The `ToString` overrides on `ProcessShutdownKind` and `ProcessToken` are built on F# printf machinery using the `%+A` format. That makes string conversion heavy and tied to F# runtime formatting. Each type should produce a plain, readable description of its fields that does not depend on that machinery.

Right now both `ToString` overrides build a `PrintfFormat` with "%+A", pass it through `ExtraTopLevelOperators.PrintFormatToString`, and invoke the resulting `FSharpFunc` on `this`. That adds a reflection-driven printer to every call, which is slow and hard to read. It also ties the C# classes to FSharp.Core formatting rules. The output is F#'s structured dump, which C# callers neither control nor expect. I'm replacing both with interpolated strings in a record-like shape. `ProcessShutdownKind` prints its `Tag`, and `ProcessToken` prints `ProcessId`, `Completion` and `Cancellation`. The braces need doubling to escape them in the interpolation.

Nested values now format through their own `ToString`. `Completion` and `Cancellation` will probably just print their type names rather than an expanded structure. That is acceptable for diagnostics. The output also differs from the old "%+A" text, so I should still check whether any tests or logs compare against it. Once this is done, other FSharp.Core imports may become unused. A test should pin the exact string for a known tag and for a token with a known `ProcessId`.